Enemies that should give away a weapon or play a death animation misbehave. When no death state is set, the fallback state name is wrong: it is just the version prefix, with no animation name after it. The weapon gift name is looked up but never kept. When an enemy is torn down, some tweens are still running on its health bar and on its renderer materials. Death animations should play, gift names should stick, and teardown should leave no tween running on destroyed objects.

Three small defects sit in EnemyCharacter. In the deathState fallback, the code only runs when deathState is null or empty, yet it then concatenates version with that same empty value. The result is a meaningless state name. The attack fallback in LarvaRiderCharacter uses version + name + "_Attack", so the death fallback should follow the same pattern, version + base.name + "_Death". The same fix goes into LarvaRiderCharacter, which copies this logic. Next, the initialiser calls WeaponsManager.Instance.GetGiveAwayWeaponName(DeadWeaponGiveAwayName) and throws the result away. It should be stored in _deadWeaponGiveAwayName, which later code probably reads when the enemy dies.

For teardown, the method already calls DOKill on healthTransform and DOTween.Kill on gameObject before Destroy. Tweens targeting healthBar or a renderer's material have different targets, so those calls do not stop them. I'll kill healthBar tweens and each material in fileters explicitly. Reading filter.material may create a material instance, but that is harmless just before destruction. Tests should check the death state name and that the stored gift name is used. Alongside this, EnemyManager's parsing and its giveaway bounds check get tightened, and the replay test covers that side.